Under Mono, the test harness that fills the program's container resolves the toast service as null, the same way it handles the window, message box, progress window and UI suspender services. Any job that shows a toast therefore fails the test. The start page's New Project shows such a toast to confirm the project was created, so it cannot be tested at all. Toasts should work in the tests: whatever a job shows should be kept, so a test can check the exact messages, and each registration should start from an empty record.

Right now `Register` calls `Answer<IToastMessageShower>()` next to the message box, progress window and UI suspender. That makes the container hand out null, which is what the summary comment describes. That is correct for the others, since their interfaces declare WPF types or their classes hold them. `IToastMessageShower` declares none. Its one member is `ShowToastMessage(string, MessageDuration)`. So the only thing keeping the toast service out is how the harness is written, not anything Mono lacks. Meanwhile New Project on `StartPageVM` ends with a toast, and a test that wants to check it has nothing to run against.

I'll add a small sealed `RecordingToasts` class inside the harness. It implements `IToastMessageShower` and appends each message to a `Shown` list. Every `Register` builds a fresh instance, stores it in a static `Toasts` property and registers `IToastMessageShower` with a delegate that returns that instance. That way every resolve within a registration shares one record, and a new registration can't see toasts left over from an earlier test. An alternative is registering the class by type as a singleton. Then the test would have to resolve the service and cast it back to reach the list, and I'd rather not rely on how the lifestyle behaves across re-registration. The duration argument is ignored, because only the text matters for assertions.

The summary comment has to change so toasts are no longer listed among the services that answer nothing, with a note that they are now kept by `Toasts`. The new test is meant to run New Project from the start page and assert two things. First, that `ProjectState.IsProjectCreated` holds. Second, that `Program.Toasts.Shown` is exactly one message: `LAN.TUNING_CREATED_SUCCESS` formatted with the default project name. Checking the whole list, not just that it contains the message, also pins down that no other toast appears.